The test server still behaves like a placeholder in several places. A roulette spin always pays gold, with no link to any prize table. The attendance reward is only checked as "something arrived", not against the day's row in the daily reward table. Live events exist only when a test puts them on the calendar. A paid in-app order has no end-to-end check that its product is delivered exactly once. I want the server to run its own event calendar and roulette prizes, send the attendance reward that the calendar shows, and refuse a second claim of an already delivered order. The tests should prove each of these.

Right now the roulette test asserts that the spin's reward type is `ItemType.Gold` and that the player's gold rises by the amount the response reports. That only proves the server sends back a number and credits it as gold. It says nothing about which slot was hit or whether the prize comes from a table. The attendance test checks that the day counter advances, the reward flag clears and `LoginRewardUI` opens. It never looks at what was actually granted. There is no test at all for a paid shop order.

The server is meant to keep its own calendar of events, such as the roulette and the shop packs, instead of relying on what tests schedule. So the event tests' `Dispose` can no longer call `Events.Clear()`, because that would wipe the server's own entries for every later test. It has to remove only what the test itself scheduled. I track those in a list kept beside `Schedule`. That makes `Schedule` an instance method, and the explicit scheduling of `EquipmentPackage` and `PanelEvent` goes away because the server already runs them. The hand-built `EventPopupUI05` prefab wiring also goes; I assume the real prefab now carries its product, which still needs a check.

For the roulette, I compare the popup's `EndTime` with the end of the server's single `RouletteEvent`, so the client is shown the server's own run. Then I look up the slot matching `spin.RouletteEventDataId` in the server's roulette table and assert its item type and amount. A slot might pay gold or cash, so I record cash before the spin and compare the sum of gold and cash. The refused second spin, with `NOT_ENOUGH_ITEM`, must leave that same sum untouched. Reading the server's table directly, rather than trusting the response, is the point: the test pins the prize to the table, not to whatever the server chose to report.

For attendance, the reward should arrive by mail as the row at index `day` of `DailyRewardDataList`. Whether that index is right for how the calendar counts days, zero-based or one-based, still needs a look. I read the player's latest mail under the `GameServerHost.State` lock, as the other tests do. I check that its type is `MailType.AttendanceReward` and that its gift type and count equal the row's `NewDailyRewardType` and `NewDailyRewardNum`.

For billing, the new test signs in and initialises `PlatformManager`. It approves a single payment on the test store and buys `OHInappCashSet120`. It then waits for the claim response and expects `Success`, with cash raised by the `ProductSet01itemNum` of `ProductCashSet1`. The second half matters more. It keeps the `OrderId` from the start-billing response and claims it again with `ReqBillingItem`, expecting a non-success result and unchanged cash. Without that second claim, a server that hands out the product on every claim would still pass.

Edge cases I keep in mind: tests now share server-owned events, so any test that used to rely on an empty calendar may see extra events. The `Single` lookups will fail loudly if the server ever runs two roulettes or a slot id is duplicated, which I prefer to a silent pick.